In UpdateDocumentsFilter, the local holding the schema's indexed entry for FilteringSettings.FileMasksExpression is called filterExpression. It is not an expression, so readers misread it. Rename it so the code says what it holds. Behaviour must stay exactly the same.

UpdateDocumentsFilter fetches the indexed schema entry for FilteringSettings.FileMasksExpression from the settings store. It enumerates that entry's indexed values and keeps only the pairs whose boolean value is true. The string keys go to myDocumentsFilterConfigurator.SetFilteredDocumentMasks. The local is named filterExpression, which suggests a parsed filter or a predicate. It is actually the settings entry that holds the file masks, so I'll rename it to fileMasksEntry.

This is a pure local rename inside one method. The GetIndexedEntry call, the Where on (bool)p.Value, the Select of (string)p.Key and the configurator call all stay as they are. The comment about disabled masks staying in settings still holds. Nothing outside the method refers to the local, so no callers change. A test is worth having for the behaviour the method already has: with several masks, some enabled and some disabled, only the enabled keys reach SetFilteredDocumentMasks.